Logging is spread across many differently named, opaque loggers such as Log3.e/m, Logger2, Logger3, c2 and Threads. That makes the diagnostics hard to read and hard to keep consistent. All log calls, including those in the Vitis project builder, should go through one clearly named logger with explicit Info and Error levels.

The Vitis builder writes its up-to-date timing message through Diagnostics2.Log3.e and reports the Makefile patch failure through Diagnostics2.Log3.m(ex, message). Those names say nothing about severity, and sibling code uses yet other loggers for the same purposes: Logger2.HandleException, Logger3.m, c2.e and Threads.Log. Judging from the paired usage, the e calls are plain informational messages and the m calls take an exception plus context. I am mapping them to Diagnostics2.Log.Info and Diagnostics2.Log.Error(ex, message), keeping the message text unchanged.

I am changing call sites instead of renaming the old loggers in place, because several distinct loggers collapse into one. The shared entry point also needs to exist with an Error(Exception, string) overload. The same replacement has to happen in the WICED, trace view, thread registry, live variables and profiler code, and probably elsewhere. A check should confirm that exceptions still reach the log with their context string, and that no references to the old logger names remain.